Values stored in the business transaction context outside a started operation can silently vanish. Something set inside an async call without a surrounding operation is not seen afterwards by the caller. Such values should persist, while each started operation still keeps its own isolated context.

Today `_items` reads `_current.Value ??= new()`, which creates the dictionary lazily and assigns it to the AsyncLocal. If nothing has called `Begin`, that assignment happens in whatever execution context first touches the context. When that is inside an async method, the new AsyncLocal value does not flow back to the caller. The dictionary and everything set in it is lost, and the next access from the outer flow creates yet another empty one. So outside an operation, values only survive by luck of where they were first written.

I replace the lazy creation with a static `_root` dictionary and make `_items` return `_current.Value ?? _root`. It never assigns the AsyncLocal, so nothing depends on which flow writes first. The trade-off is that all code running without `Begin` shares one root. That is acceptable because isolation is what `Begin` is for, and the class comment should say so. `Begin` probably still installs a fresh dictionary and restores the outer one on dispose; I should confirm that. A test should pin down two things. Concurrent operations that each call `Begin` start empty and get back only their own value after an await. Setting a key twice keeps the last value.